The mobile "add sub-location" call reports success without saving anything, so sub-locations submitted from the app never reach the database. The sub-location should actually be stored, and the response code and description returned should be the ones the database reports for that request.

Today the service handler for adding a sub-location just sets ResposeCode to "1" and Description to "Success" inside its try block, and the data access layer has nothing to call for this. The request is silently dropped. I want a DAL method next to the location-list method, built the same way: a Hashtable of parameters passed to ExecuteDataSet with the stored procedure USP_Mobile_AddSubLocation. It maps LocationId_Fk, CompanyId_Fk, LocationName as @SubLocation, Code, Address, LocationPoint as @LPoint, PickupNotes, DropOffNotes, Phone, Url, Latitude and Longitude. The procedure's parameter names probably need checking against its definition.

In the handler, I read respcode and description from ds.Tables["table"] at row retCode, so the caller gets the database's own verdict, not a hardcoded one. If that table or row is missing, the exception falls into the existing catch. A test should confirm that a valid sub-location is saved and that the procedure's respcode and description come back unchanged, including on failure.